Every place that looks up a localized message goes through the text-lookup method on the `_x_xxxx____xxx_x__x_x__x` class, and that method's name is unreadable. Anyone reading or extending the code cannot tell from a call site that the user-facing title and message are being fetched. Examples are the dialogs shown when a path turns out to be a link, the size warning, menu labels and open-error messages. The lookup method should have a clear, descriptive name that every caller uses. Its behaviour must stay exactly the same, so that the same strings, indices and flags are passed.

In this file there are two branches that take a `path`, produce a title and a message, pass them to `____x__x_x______xxxxxxx_._xx_xx_x_xxx_x__x_xx__x`, and then record the path as `DataTypes._xxx_xxxxxxx___x____xxxx.Link`. The second branch runs when `Directory.Exists(path)` is true and the link check does not return `Denied`. Both strings are built the same way: an unreadable literal goes through `_xxx__xx__xx____xx_x_xxx` and then into `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx` with arguments `0` and `false`. The problem is not in the logic. The method name says nothing, so nobody can see that this is the localized-text lookup.

I am renaming that method to `GetText` on the class itself and updating every caller. This is better than adding a `GetText` wrapper next to the old name. A wrapper would leave two entry points that do the same thing, and the unreadable one would keep spreading. A rename is purely mechanical: the argument lists stay as they are, including the index values (`0`, `1`, `2` in other files) and the `false` flag. The literals passed through the various decode helpers also stay as they are. I will not touch or interpret those strings.

Other callers have to move to the new name at the same moment, or the build breaks. These include the notification raiser that builds a `string[]` of button labels, the size check guarded by `size > 50000000L`, the menu builders that use the result directly or through `string.Format`, and `ShowOpenError`. Some callers reach the class through the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx` prefix and others through a shorter form. I need to catch both. A compile-wide search for the old name is the reliable check, because more files change than the ones I have open. I should also look for anything that reaches the method by reflection or by its name as a string, since the compiler would not flag those.

Behaviour should not change, so a test only needs to confirm that call sites still resolve to the same text. Calling `GetText` with a given key, index and flag should return the same result as before. A quick run that triggers the link dialog and one menu label would confirm that the renamed calls still produce the expected text.